Objects built on the notify-property-changed base cannot yet be serialized as data contracts, so settings such as stored searches cannot be saved and loaded. Raising "every property changed" through the expression-based helper with `x => x` also throws today. Both are needed.

PureNotifyPropertyChangedBase carries no serialization attribute. I expect a derived class marked as a data contract, for example stored search settings, to be rejected by the DataContractSerializer. That serializer probably needs every type in the hierarchy to be a data contract or plainly serializable. Marking the base with DataContract and a fixed namespace (urn:schemas-solrinix-de:common) fixes this without exposing anything. The base declares no DataMember, so the PropertyChanged handlers stay out of the payload. A fixed namespace keeps the stored XML stable if the type moves.

In the property-name extraction, the check throws when names.Count is 0 or when the remaining body is not a ParameterExpression. `x => x` walks no members, so it ends with zero names on a parameter body and is rejected. I drop only the count test. The empty name then means "all properties changed", which matches the usual INotifyPropertyChanged convention. Anything not rooted in the parameter, such as a method call or a captured variable, still throws ArgumentException.

Tests should check three things. `x => x` yields an empty name. `x => x.A.B` still works. A non-parameter body still throws. A derived data contract should also round-trip through serialization.